The MonoBehaviour scripts in the GUI and menu code are full of needless explicit casts in field initializers and expressions, such as (Texture)null, (int)0 and (float)Screen.width. These make the scripts noisy and harder to read and maintain. The scripts should read like ordinary hand-written C#, with the same behaviour and the same serialized defaults.

In GUI_seleccionpieza every field initializer except the bool fields and dobleClickDelay casts its own literal. The reference fields are initialised with (Texture)null, (GameObject)null, (CrearPiezas_Iphone)null, (InputManager)null and (ConfigEscenario)null. numBoton gets (int)0 and primerClickTiempo gets (float)0. None of these casts does anything. A null literal converts implicitly to any reference type, and 0 converts implicitly to int and to float. So I can drop the casts and keep the exact same values: null, 0 and 0.0. Inspector defaults and serialized data stay as they are.

The same clean-up applies to the sibling scripts. In GUI_barra and GUI_Texturas, the Rect constructor takes floats, so int arguments widen implicitly. In BotonMenuPausa, the casts on juego are only removable if juego's declared type already exposes bola and savedVelocity, so I need to check its declaration before touching them. I am leaving dobleClickDelay and the bool fields unchanged because they carry no cast. There is no logic to test beyond compiling cleanly and confirming that the inspector defaults do not change.